The transfer edit screen has three problems. Deleting the last bin row leaves the screen trying to read the "parent" value of a row that no longer exists, so the Delete Bin button state is wrong or an error comes up. Unit-of-measure conversion ratios can silently come out as 1.0 when the unit belongs to a different set than the one looked up last, which gives wrong quantities. And the save validation works with a row count that may no longer match the rows after the blank-transaction check. All three should behave correctly.

The unit-of-measure ratio function searches idwc_um with Find over rows 1 to RowCount(). But idwc_um can still carry a filter from an earlier base-unit lookup, so both the count and the search cover only the visible rows. The current comment says so: if the last lookup was for set A, a unit from set B is not found and the ratio falls back to 1.0. I clear the filter with SetFilter("") and Filter() before counting, so Find sees every row. I could build the set into a filter instead, but Find already matches on unitofmeasureset and unitofmeasure_listid, so clearing is enough. The base-unit lookup probably sets its own filter each time, though that still needs a check. I also rewrite the comment to match.

In the row-delete path, after DeleteRow(0) the code sets cb_delete_bin.Enabled from GetItemString(GetRow(), "parent"). When the last row goes, GetRow() probably returns 0, and reading row 0 is invalid. I set the button to disabled first, and only compute it from "parent" when GetRow() > 0. cb_add_bin stays enabled as before, and all of this still happens only when ib_read_only is false.

In the save validation, right after the "Cannot record a blank transaction" check, I re-read ll_row_count from RowCount(). The earlier value was probably taken before that block changed the row set, for example by dropping empty rows. Any loop that follows should see the current count, and I still need to confirm what in that block changes the rows. Tests should cover three things: a ratio lookup for set B right after one for set A returns the real ratio, not 1.0; deleting the only bin row disables Delete Bin without an error; and saving after blank rows are handled does not index past the end.